Unclaimed animals assigned to a pasture never wander around it. They stand in place indefinitely. Whenever such an animal has nothing else to do, it should periodically walk somewhere within its pasture, so pastures look alive and animals do not freeze.

The pasture sequence first checks that `c.Pasture != null` and that `!c.Claimed`. When the check holds, each condition returns `TaskResult.Running` rather than `TaskResult.Success`. A sequence only moves to its next child on success, so on every tick it halts at the first condition and `PastureWander` never runs. Running also tells the parent that this branch is busy, so the animal sits in it doing nothing. Both conditions should return Success, which matches how the ambassador's leave sequence and `PerformMilitaryDuties` gate on their conditions. I am fixing the leaves and not the composites because other trees depend on the current Sequence and Selector semantics.

The wait step inside `PastureWander` has the opposite problem. When its timer runs out, it adds 5 to `mWaitTimer`, which carries the overshoot forward, and then returns Success. That probably ends the enclosing selector's tick before the path step is reached, so the timer just cycles. It should return Failure so the selector falls through to pathing, the same way `WanderInGeneral.Wait` already works.

Tests should check three cases. An unclaimed animal with a pasture should start pathing once the wait expires. A claimed animal, or one with no pasture, should make the branch fail so the parent can try other behaviours.